The group-change routines for address, e-mail, phone and web (the loops over the current search result's contacts) no longer line up with how the progress/wait form is now called elsewhere, for example in the company-link loop. They should call it the same way so the project builds consistently and these bulk changes keep showing progress and can still be stopped as before.

Each of the four group-change loops starts the wait form modally, then for i from 0 to iCount - 1 checks Stopped, exits the loop if set, and calls SetPercent(i, iCount) before building the ChangeAddressRequest, ChangeEmailRequest, ChangePhoneRequest or ChangeWebRequest for that contact's EntryID. The company-link loop is being updated to SetPercent(lIndex, lCount, False), so the progress form's SetPercent probably takes a third Boolean now. I still need to check whether that argument is required or optional, and what passing False does. Either way, these two-argument calls are the odd ones out. I'll pass False explicitly in all four places, matching the company-link caller. I could instead rely on a default value on the form's side. But the other callers are being made explicit, and an implicit default would hide which behaviour these loops pick.

Nothing else in the loops changes. The Stopped check still comes before the progress update, i is still passed as is (not i + 1), and the final message still compares successes with the full count. So a stopped run still reports that not all contacts were changed. A test should check that the project builds. It should also run each of the four group changes on a small search result, confirming that progress advances, that Stop exits the loop, and that the final count message is unchanged.